The repair-card panel misbehaves in two ways. When a vehicle is broken and the player holds at least one repair card, the repair command still reports a not-enough-items status, so repair looks unavailable. Selecting a card can also fire its handler more than once, because the cards get subscribed twice. Repair should be allowed whenever a card is held, and each selection should be handled exactly once.

In CanUseRepair, the vehicle-not-broken case returns VehicleIsAlreadyRepair. Otherwise the status comes from a ternary: a quantity of zero or less gives NotEnoughRepairCards, and any positive quantity gives NotEnoughItems. That second branch is the bug. It means a player with a card is never told the repair is OK. I'm changing that branch to RequiredOk and keeping needMore exactly as it is, Math.Max(0, neededItemQuantity - repairCard.Quantity). The doc comment should spell out the mapping: no card held gives NotEnoughRepairCards, a held card gives RequiredOk. Callers that branch on these statuses probably need a look so the positive case turns into an enabled repair.

For the double handler, UpdateViewCache already subscribes the cards it builds, and the subscribe loop then adds OnCardViewSelected a second time. I could strip the subscription from UpdateViewCache, but that path may be relied on elsewhere. Removing the handler right before adding it in the loop is idempotent and works whichever path ran first. Tests should check three things: quantity 0 gives NotEnoughRepairCards with needMore 1, quantity 3 gives RequiredOk with needMore 0, and one card selection calls the handler once.